The undo button on the board does not behave properly when it is held and then let go. Undo is meant to work like this: a short tap undoes one move when the finger lifts. Holding the button past about 0.27 s starts stepping back through moves, and lifting the finger stops that. In the board built by the host, lifting the finger does not seem to reach the undo button's release handling. So taps and holds do not start and stop as they should. Players need undo to be predictable, including after a heavy gun has been moved by a jump.

In the host setup, the undo area is a visibility-bound transform, `undo`. Two bindings sit under it. A `tk2dOnClickBinding` for "BoardView.Undo" is made through `Bind(undo, …, "ButtonUndo")`. A `tk2dOnReleaseBinding` for "BoardView.UndoRelease" gets its own separate `Bind(undo, …)` call. That second call probably creates its own child object. Press and release then end up on different objects, and letting go of the button the player actually touches never fires "BoardView.UndoRelease". That would explain the symptoms. The tap-then-release undo never fires, and the hold repeat is never told to stop or reset.

The smallest fix is to put the release handler on the same game object as the click binding. I take the object returned by the click `Bind`, add a `tk2dOnReleaseBinding` to it, and set its `Path` to "BoardView.UndoRelease". I'd rather not give `Bind` a new way to attach to an existing object, because this is the only place that needs it. The undo logic behind "BoardView.Undo" and "BoardView.UndoRelease" stays as it is. Only the wiring moves.

The test should drive real presses and releases on UI/BoardView/IsUndoVisible/Undo. It should not click, since a click would hide the bug. I'll use a 3×3 puzzle with a HeavyGun at arrowAngle 90. One cat jumps from (0,2) to (2,2), then another jumps the gun from (0,0) to (2,0), and the gun should land at (1,1). Holding for 10 frames must change nothing. Holding 10 more and then releasing must undo exactly the last jump: the gun goes back to (1,0) and the cats are at (0,0) and (2,2). A second short press of 5 frames must do nothing while held. Its release must undo once more, back to cats at (0,0), (0,2) and (1,2). That pins down the repeat stopping on release, the hold state being reset, and the gun coming back to its square.